UI log calls use a jumble of LogLevel names: info, Info, AddInfo, SYSTEM for informational messages and Error for failures. I want a single consistent set of levels across the client so filtering by ReleaseModeLogLevel behaves predictably and the chat log-level command matches everywhere else.

In ChatScreen, the //setloglevel handler starts logLevel at LogLevel.SYSTEM. It parses the rest of the text with Int32.TryParse and reports both success and failure through Logger.LogUi at SYSTEM. The initial value never matters, because TryParse overwrites the out parameter even when it fails. Elsewhere the same informational intent goes through info, Info or AddInfo, and errors through Error. SYSTEM is probably one of the spellings being folded into the canonical informational level. Keeping it here would leave this screen depending on a level that may no longer exist, or that filters differently from the rest.

So I switch this handler to INFO, both for the initial value and for both messages. I do the same sweep in the other screens and behaviour-tree nodes: info, Info and AddInfo become INFO, and Error becomes ERROR. I still need to check the remaining callers and the enum itself.

Parsing stays as it is. Any integer still casts to LogLevel, even one outside the enum's defined values. The "Setting log level to" text prints whatever name ToString gives for the parsed value.

A test should check that "//setloglevel" with a valid integer updates ReleaseModeLogLevel and logs at INFO. It should also check that a non-numeric argument leaves the level unchanged and logs the failure message at INFO.